When a save fails partway, for example a song insert throwing a SqliteException, the transaction it began stays open on the shared connection. Later writes then run inside that stale transaction and can be lost. A failed write should roll itself back so later saves persist normally.

Today SaveSong and SaveSongList wrap only the command in a using block. Inside it they call dbConnection.BeginTransaction() and store the result in the dbTransaction field. If InsertSong throws before Commit, the command is disposed but the transaction is not. The connection is left with an open transaction that the next caller silently inherits. The same pattern appears in the subscription, song-info and lesson writers, so all of them need the fix.

I'll open the transaction in its own using statement next to the command's. Disposing an uncommitted ADO.NET transaction rolls it back, and disposing one that was committed does no harm. This is simpler than adding try/catch rollbacks to every method. The helper that already disposes dbCommand in its finally block should also dispose dbTransaction and set it to null, so the field never points at a dead transaction. A test should make SaveSong throw, then save several profiles, close the connection, and check from a fresh DataManager that the expected two profiles were stored.